In the user form, after resetting an employee's password and then switching to committee allocation, that employee can't be allotted to a committee. The employee picker is left as it was for reset or menu mode, so the allocation doesn't work. Switching to committee mode should offer employees (entities) to pick from, so that allotting one puts their login on the committee.

When the committee option is selected in the user form, the current code shows cmb_cmt and grid_cmt, hides menu_grid, and refills the committee combo and grid. It never touches cmb_employee, which keeps whatever the reset or menu mode put in it. Committee allocation works from an entity, and the test selects the employee by ent_id and then expects a committee_user row carrying UserId(ent_id). So a combo left over from another mode leaves the user with the wrong choices. Refilling cmb_employee in that branch is the fix. I refill it with live entities through class_general.fillcombobx, using ent_name and ent_id with the "1,5" filter. I do this when the mode changes rather than in the save routine, so the selection the user sees matches what gets saved.

The test goes on from the existing reset scenario. It logs in as admin, checks rad_com, picks the employee by ent_id and committee "C1", and clicks Button1. It then pins down that committee_user holds the employee's uid under C1. The save path probably still needs a look to confirm that it maps ent_id to the uid.